In the DTMB EVM measurement, changing the X-axis reference value or the X scale per division for the MER vs Frequency view has no effect on the displayed trace. The subcarrier-based views already react when their X scale parameters change, but the frequency view ignores its own. Users expect the MER vs Frequency plot to rescale as soon as they adjust these settings, just like the other views do. Without that, the display and the parameter values disagree until something else forces a redraw. Detaching the measurement should stop reacting to these parameters, as it does for the others.

In the attach path, the code looks up each view's X scale parameters from m_data with SafeGet. It wires their AfterValueChanged events to m_XScale_ChangedHandler and, for auto-scale, to m_XAutoScale_ChangedHandler. The IQ vs Subcarrier parameters are hooked this way. The detach path mirrors this with matching unsubscriptions. The parameters named XRefValueMERVsFreq and XScaleDivMERVsFreq are never subscribed, though. So when a user edits them, nothing calls m_XScale_ChangedHandler and the MER vs Frequency view keeps its old X axis.

The fix is to fetch both frequency parameters as IDoubleParameter in the same place and attach m_XScale_ChangedHandler to each. I reuse the existing handler instead of writing a frequency-specific one. It is already the common entry point for X scale changes in the other views, and it probably works out which view to update on its own. That is worth a quick check, to make sure it handles the MER vs Frequency window correctly and does not assume a subcarrier axis.

For the attach I unsubscribe first and then subscribe. That way, if attach runs more than once without a detach in between, the handler is not registered twice and does not fire twice. The detach path gets the two matching unsubscriptions, so the handlers do not outlive the measurement. I only handle the ref value and scale-per-division parameters here. Whether the frequency view also has a reference-position or auto-scale parameter that should be hooked still needs a look. SafeGet is assumed to return a usable parameter for these names, as it does for the others; if the names are wrong this would fail at attach time.

A test should change XRefValueMERVsFreq and XScaleDivMERVsFreq after attach and confirm the MER vs Frequency X axis updates. It should attach twice and confirm one change triggers only one update. After detach, a change should no longer reach the handler.